Boolable<T> loses track of which flag belongs to which item after an item is removed by index or the collection is cleared. Removing or clearing should keep each remaining item paired with its own flag, and leave no stale flags behind.

Boolable<T> keeps items in m_list and a parallel per-item flag in m_boolList, and pairing relies on the same index in both. RemoveAt only removes from m_list, so every flag after p_index now sits one position off from its item, and m_boolList ends up longer than m_list. Clear empties m_list but leaves m_boolList as it is, so items added afterwards probably pick up leftover flags by position. The doc comments say as much, which suggests this was known but never fixed.

The fix is to mirror each operation on m_boolList: RemoveAt the same index, and Clear both lists. I'll update the summaries to describe the new behaviour. Other mutators such as Add, Insert or Remove still need a look to confirm they keep the two lists the same length. A test should flag an item, remove an earlier one, and check the flag still reads true for the shifted item, and also check that after Clear and re-adding, items get their own fresh flags.